The firmware upload code decides which failure to report by comparing the device's error reply with hard-coded strings: "camera-not-authorized", "SendTimeout_expired", "communication_error" and "invalid_file". The same literal appears in more than one place, so a typo or a change in wording can silently break the error mapping. We want these error identifiers defined in one shared place and referenced by name. The failure categories users see must stay exactly as they are.

In the firmware upload operation, response.Error is compared against string literals in two spots. One is the first-chunk failure, which maps "camera-not-authorized" to FirmwareUploadAuthErr. The other is the per-chunk failure, which maps "SendTimeout_expired" to FirmwareUploadTimeout, "communication_error" to FirmwareUploadCommErr, "camera-not-authorized" to FirmwareUploadAuthErr, and "invalid_file" to FirmwareFileNotValid. The auth string is duplicated, and if the code that produces these errors spells one differently, the comparison just falls through to the generic branch without any warning. The project is already moving other magic strings into named constants: message names, MAC prefixes and AddDevices fail reasons. So I'll reference a firmware-upgrade constants holder with one entry per error string and keep the if/else chain as it is. I'm not switching to an enum, because the values still arrive as strings on the response.

The constant values must equal the current literals exactly, including the odd mixed casing of "SendTimeout_expired" and the hyphens in the auth one. Otherwise the mapping shifts. The code that sets response.Error probably uses the same literals and should point at the same constants; that still needs a look. A test should feed each error value through both the first-chunk and per-chunk paths and check that the expected OperationErrorType is set. It should also check that an unknown error still reaches the fallback branch.